Across the CDS storage services, many methods assign a result to a temporary local and then immediately return it, or add casts the compiler doesn't need. That is noise for readers and reviewers. Return the values directly, with no change in behaviour.

In this file, `GetCampaign` awaits `Service.GetCampaignAsync` into `result` and then returns `result`. The children lookup builds `childrenResponse` from `CdsDatabase.GetChildren(parentNode)` when `parentNode.PulledChildren` is true, then returns it. Neither local is read again, so each can collapse into a direct return of the expression. I keep `async`/`await` instead of returning the task itself. That way exception and cancellation behaviour stays the same.

The same pattern runs through sibling files, so I'm cleaning them together. That covers the wrappers for quota and usage (keeping their `ConfigureAwait(false)` calls), benefits and campaign, the stream response, and the start-node case. I also drop the `(CDSDataItem)` casts on the `CDSNode` constructor calls. I need to check that `CDSNode(null, ...)` still resolves to the same overload, because a bare null could become ambiguous. In the recursive walk, `response` now takes the recursion result directly, and the early break on a non-success status stays as it is. Existing tests should still pass unchanged. What matters to pin down is the status, content and HTTP code returned for both the cached-children branch and the campaign call.